Several local variables in the enemy code have vague names. One is `tmp`, the animation whose texture and frame size the flame overlay borrows. Another is `position`, the spot where a death smoke effect spawns. `position` is easy to mix up with the enemy's own `Position`. The names should say what each value is, so the death and flame-overlay code reads clearly. Behaviour must stay exactly the same.

The flame overlay is set up by looking up the shared whitley animation in `PlayerState.animationList`. It keeps that lookup in `tmp`, then builds a fresh `AnimationComponent` from its texture, width and height, with 70 as the last argument. The name `tmp` hides the fact that this object is only a template for its size and texture. I'll call it `template`, since in C# that is an ordinary identifier and not a keyword.

In the death routine, `position` holds the bounding-rectangle centre shifted by 100 on each axis. A random roll between 0 and 2 then picks smoke1, smoke2 or smoke3 to spawn there. Because the enemy already has a `Position` member, a local named `position` that differs only by case is a trap for readers. I'll rename it `smokePosition`.

Another death routine computes its smoke offset from the sprite size and has the same pattern, so it gets the same name. I'm tidying other vague locals elsewhere in the same pass. A loop variable called `content` becomes `obj`, and a map-cursor flag `x` becomes `startComplete`. These are pure renames: no expression, branch or call order changes. The only check is that the project still compiles, with no new name clashing with a field or parameter. No new test is needed. Existing behaviour around smoke spawning and the flame overlay should be unchanged.